The store tests that buy a Transformation potion break whenever the store's item order shifts, because they expect the potion in one fixed grid slot. They should find the potion wherever the store currently lists it and select it, so that reordering the catalogue does not make the purchase tests fail.

Today both purchase tests wait for "NormGrid/5/ItemName: Transformation potion" and then click "NormGrid/5", which ties them to the potion being in slot 5. If the store inserts or reorders items, the wait times out even though the potion is present. Instead I wait for the slot-independent text "ItemName: Transformation potion". From the text WaitFor returns, I extract the slot number with a regex on "NormGrid/(\d+)/ItemName: Transformation potion" and click "NormGrid/" plus that number. This relies on WaitFor returning the matched show output, which I should confirm. If the regex fails to match, the group is empty and the click targets "NormGrid/". That fails noisily rather than silently, which is acceptable.

I repeat the expression in both tests rather than adding a helper, since it is only two places. The steps that follow still check the cost label "label_EachCost_Value: 10". That check pins that the right item was selected. Separately, LeaveStore is reworked to keep pressing StorePanel/BackBtn while the store panel stays up.